In the input dialog code, the value taken from inputArgs[1] is named as if it were the dialog's title, yet input dialogs render no title row. That value actually feeds the text box and the check that skips a repeated message. The misleading name invites mistakes, so it should be named for its real role without changing any behaviour.

Right now the local inputTitle holds inputArgs[1] when the array has more than one element, and null otherwise. It is used twice. It decides whether the message is hidden because it exactly matches, under ordinal comparison, the text shown for the field. It is also the first argument to the SdkFieldBox constructor. Neither use has anything to do with a title, and the comment above says input dialogs have no title row at all. That string is probably the field's placeholder, which is what the SdkFieldBox parameter most likely means. I'll check that parameter to be sure.

I'll rename the local to placeholder at its declaration and at both uses. Nothing else moves. The null case when the array is short, the password flag that tests inputArgs[0] == "1", and the ordinal message comparison all stay as they are. The nearby comment still calls inputArgs[1] "the label", so I should decide whether it needs new wording too. Since behaviour doesn't change, the existing tests should pass unchanged. The useful one to keep is a test that a message equal to inputArgs[1] stays hidden in input dialogs and still shows in other dialogs.